When a player dies, the server's player loot mode setting for dropping everything is not fully honoured. Items in slots before the normal drop cutoff stay in the inventory unless they are flagged to drop on death. With that mode selected, the whole inventory should drop.

The loop over slots 0 through endSlot moves an item into droppedStorable only when the item has WillDropOnDeath set or its index is at or beyond startSlot. Unflagged items in front of startSlot stay in the player's inventory. Nothing in the condition looks at Singleton<GameManager>.Instance.ServerConfig.PlayerLootMode, so the Everything mode cannot get those items to drop. I could try to move startSlot to 0 when the mode is Everything. But startSlot is set earlier, and dropCount, which sizes droppedStorable.Capacity, probably depends on it, so I'd need to check that before changing it. Adding a third clause to the existing condition is the smaller fix and keeps the flagged and cutoff rules as they are.

One edge case: if Capacity was computed assuming fewer drops, the extra items might not fit. That still needs a look. I'll update the comment above the loop to cover the new case. A test should use Everything mode with an unflagged item below startSlot and confirm it ends up in the dropped storable. It should also confirm that under other modes the same item stays in the inventory.